The SOLLENIX configuration form no longer builds against the shared forms layer. Its constructor still takes the utilities type from the old DRANONOForm namespace, but that type is now used from TMOForm across the configuration forms. The timeout field's Escape-key handling also needs to keep restoring the text once the project is moved off its current key constant.

The constructor of frmConfigureSOLLENIX takes a DRANONOForm.Utilities and passes it to MyBase.New, and its XML doc comment points at that same type. The sibling configuration forms, the JEGA MOO optimizer and model optimizer forms, now take TMOForm.Utilities. So the parameter type and the cref in the doc both have to follow, or callers that pass the new type will not compile. Nothing about the order of construction changes: the base form still gets the interface before InitializeComponent runs.

In txtTimeout_KeyPress the Escape test compares e.KeyChar with ControlChars.Esc. The other edit forms are moving that comparison to ChrW(Keys.Escape), which is the same character code, 27, so I do the same here to keep them consistent. ResetTimeoutField still restores only the text, and Validated then re-parses it. A test should open the form with a TMOForm.Utilities, type into the timeout box, press Escape, and check that the text goes back to the interface's current value.